The ConstAccept3D extended model throws whenever its State becomes null. This happens, for example, when a COM state id has no state name, because the dictionary lookup rejects a null key. A null state should just leave the current tree icon as it is. The model should also resolve through its interface rather than only its concrete class, and should build against the newer Unity namespace.

Right now, when the "State" property changes, the handler calls StateImages.TryGetValue(State, out imagePath) directly. TryGetValue throws on a null key, so a null State crashes the handler instead of taking the "unknown state keeps the previous icon" path that the comment describes. The smallest fix is to check State != null before the lookup. A null state then behaves like any state that has no image. I'm keeping the same short-circuit form the sibling models use, rather than mapping null to a placeholder key, so every model handles it the same way. A test should raise State as null and check that ImagePath stays the same, and also check that a known state still updates the icon.

Initialisation registers this instance under typeof(ConstAccept3DExtModel). That means resolving IConstAccept3DExtModel probably doesn't return the live instance, so I'm switching the registration to the interface. Any code that still resolves the concrete type needs a look. Microsoft.Practices.Unity becomes Unity. The Events and COM usings look unused, so they go, but the build has to confirm that.